Several identifiers in the gameplay scripts carry misspellings. In the steering code, the buffer for circle-overlap queries is spelled "overlapCirlceResults". Similar slips appear elsewhere: a lowercase "results" in the mine's overlap buffer, "exlcludeX", "isInvulernable", "defaultOverridenColor" and "OnStringMessageRecieved". These names make the code harder to search and read, and they spread when copied. The misspelled names should be corrected across the codebase. Behaviour should not change: every physics query, colour setting, invulnerability check and network handler should work exactly as it does now.

In the steering behaviour, a private Collider2D array named overlapCirlceResults is allocated with four slots in Start. It is the non-alloc buffer for two queries. Avoid passes it to Physics2D.OverlapCircleNonAlloc with lookaheadRadius and obstacleLayer. Seperation passes it with colliderRadius and no layer mask, then reads each hit's transform and compares its tag against "Drone". The name has two letters swapped. PlasmaMine has the same field spelled overlapCircleresults, so the same idea is named two ways across the project. I'll spell it overlapCircleResults in both places. Doing the whole sweep at once also catches exlcludeX, isInvulernable, defaultOverridenColor and OnStringMessageRecieved.

This is a pure rename. In the steering class I need to update the declaration, the allocation in Start, the arguments in Avoid and Seperation, and the three reads inside the Seperation loop. Since the field is private and not marked SerializeField, renaming it shouldn't affect serialized scene or prefab data. The other renames are the same kind: SetColor's optional parameter name, Drone's private invulnerability flag behind the Invulnerability property, a local in LaserGun, and the lobby's message handler. The handler is registered by method reference in both places it is used, and I rename those together. I'm leaving Seperation itself alone for now. It is public, and other scripts or scene bindings may call it by name, so that rename needs its own check.

Before finishing, I'll search the project for every old spelling, including the prefab and scene assets, to confirm nothing still refers to them. The compiler will catch any leftover C# references. A test doesn't need to cover much: avoidance and separation should behave the same, drones should still ignore damage while invulnerable, and the lobby should still exchange the ship type and display name.